The digit display is only right the first time it is used. Calling SetShow twice with a two-digit number moves the first digit further right each time. After CloseShow, SetShow does not bring the digits back. Going from a two-digit value to a one-digit value leaves the old tens digit visible and the ones digit still shifted. SetShow should give the same result for a given number no matter what was shown or hidden before it, so the display can be updated freely during play.

Right now SetShow writes sprites and nudges positions on top of whatever state the images already have. In the two-digit path, when the branch on num % 2 is taken, the first image's anchoredPosition is read and bytedis * 0.5 is added to it. Nothing ever puts it back, so repeated calls drift further right. CloseShow disables every image in Levelimages. The one-digit path sets the sprite straight on Levelimages[0] and never enables anything. Images left over from a longer number are never hidden either. The result of a call depends on its history, and the existing comments describe two of these faults.

I could try to undo each shift when the digit count changes. That means tracking the previous state, and it would still miss the enable/disable problem. It is simpler to make SetShow start from a clean state every time. I'll store the first image's anchoredPosition in a new startpos field, set when Levelimages[0] is first assigned. At the start of SetShow I'll call CloseShow and restore that position. SetImageSprite will enable the image it fills, and the one-digit path will go through it too, so only digits actually in use become visible. One caveat: startpos is captured once, so if the layout moves that image later, the stored position goes stale. The two comments about the bugs no longer apply and should go.

A test should call SetShow(37) twice and check the same positions both times. It should then check that SetShow(5) puts the digit back at the start position and hides the tens image, and that SetShow works after CloseShow.